Settlement lookups for the thin client return the wrong rows. When a book type code is supplied, the settlement filter compares the trade date column against the settlement number, so asking for a specific settlement matches nothing useful. The holiday-type query in the exchange/book-type branch also ignores the transaction date the caller passes in and always uses one fixed trade date from November 2017. As a result, results are only correct for that single day. Settlement filtering should match the requested settlement number, and the holiday query should follow the caller's transaction date.

Right now, when tcBooktypecode is non-empty, the condition-building code appends " and Tradedate ='" + tnSettlement + "'". That compares a date column with a quoted settlement number, so the filter is on the wrong column and cannot match the settlement the caller is asking for. Further down, both halves of the union in the holiday-type query contain the literal " and settlement.tradedate='24-nov-2017' ". Every other date predicate in those same statements, apart from the column-to-column joins, already uses to_date with tdTransactiondate formatted as MM/dd/yyyy. The fixed date overrides them, so any other transaction date gives an empty result. It reads like a debugging value that was never taken out.

For the settlement condition, I'll filter on settlementno and append tnSettlement.ToString() without quotes. That makes it a numeric comparison and leaves the implicit string-to-date conversion out. I'm assuming tnSettlement is numeric. Its type is declared outside these lines, so that still needs a check. If it turns out to be a string, the quotes would have to stay.

For the fixed date, I could simply drop the line, because the preceding predicate already requires settlement.tradedate = to_date(tdTransactiondate). I'd rather replace it with the same to_date expression. That keeps the shape of both union branches unchanged, and I can be sure the date format mask stays consistent with the neighbouring clauses. The redundancy is harmless. I need to change both branches, the one joining on tradedate and the one joining on settdate, because each has its own copy of the literal. Both branches still close with holiday_type='H', the second is followed by the ORDER BY SETTLEMENT.SETTLEMENTNO, and those stay as they are.

Tests should cover three things. First, a settlement filter with a book type code returns exactly the rows for that settlementno. Second, the holiday query for a date other than 24 November 2017 returns that date's settlements. Third, calling it with 24 November 2017 itself still returns what it did before. I also want to confirm that the settlementno column name matches the table used in the condition string.